The local variable that holds the icon decoder in TrayIcon's LoadIcon is named decoder0. The trailing zero hints at other decoders or an ordering that does not seem to exist, so the name misleads readers. It should get a plain, descriptive name, and the tray icon must look and behave exactly as it does now.

LoadIcon builds a BitmapDecoder from the pack URI for Assets/AppIcon.ico with BitmapCacheOption.OnLoad. It takes SystemInformation.SmallIconSize.Width as the target and picks the narrowest frame whose PixelWidth is at least that target. If no frame is wide enough, it falls back to the widest frame. The chosen frame then goes into a PngBitmapEncoder and a MemoryStream. Nothing in this method calls for a numbered suffix, and the reason for the zero is unclear. I'll rename the variable to decoder, in step with the other naming cleanups I'm doing, such as m_x becoming xmlSerializer and G becoming g.

The name appears in three places: the declaration and the two Frames queries in the selection expression. All three have to change together, or the method won't compile. The variable is local, so nothing outside LoadIcon should depend on it. This is only a rename, with no change to the logic, so a build and a quick check that the tray icon still loads are enough. If a test for frame selection already exists, it should keep passing unchanged.